The stuck-in-upgrade monitor misbehaves in several ways. Its log lines do not report the address of the device that actually sent the BOOTP packet. A boot reply whose server-name field fills all 64 bytes makes the listener throw instead of being handled. After an unexpected error the monitor resets the wrong thread, so BOOTP listening may never come back, and the TFTP side may get disturbed. The send path also leaves its UDP socket open. Devices stuck in upgrade should be detected and logged reliably, and the monitor should recover cleanly after errors.

In _MonitorBOOTPThreadFunction, both log calls build the address from ipep. The packet itself arrives with its sender in endpoint. So "Stuck In Upgrade" and the ">>" line probably print the listener's own bound address, not the device's. I'll cast endpoint to IPEndPoint and log that address. The server-name handling is a second problem. It decodes boot.pcSName and calls Remove at IndexOf('\0'), and the comment beside it only says that a name shorter than 64 bytes contains a NUL. A name that uses all 64 bytes has no NUL, so IndexOf returns -1 and Remove throws. I'll cut at the NUL only when one exists and otherwise keep the whole string. That string then goes through the "boost.io_ed" prefix check as before.

That exception, and any other one, ends up in the catch at the bottom of the BOOTP function. The catch clears _MonitorTFTPThread and calls Start again when _bStarted is true, but it is the BOOTP thread that died. If Start decides what to create by checking which references are null, which is likely, this recreates a TFTP thread that is already running and never brings back the BOOTP listener. Clearing _MonitorBOOTPThread fixes both sides. I still need to check Start to confirm it really keys off null references.

The earlier method that returns false from its catch and true otherwise never closes UDPClient. I'll close it in a finally so the socket is released on both paths. I'm using finally rather than adding a Close in each branch, so neither exit can leak the socket. I should confirm nothing uses UDPClient after that method returns.

Tests should cover these cases. A reply with a 64-byte server name is handled without throwing, and the name is not truncated. A shorter name is still cut at its NUL. The logged address equals the sender's address. After a forced error the BOOTP thread is restarted and the TFTP thread reference is left alone.